Looking up the local player's PlayerNetworkData in PlayerDataUtility only works reliably on the host or server. On a plain connected client it returns nothing or fails. The lookup should find the local player's data on any connected peer, because client-side code depends on it.

The lookup first returns null unless NetworkManager.Singleton exists and IsConnectedClient is true. It then walks NetworkManager.Singleton.ConnectedClientsList and matches each entry's ClientId against LocalClientId. That list is probably maintained only on the server. On a pure client it is empty or throws, so the local player's PlayerNetworkData is never found there. Scanning every connection to find ourselves is also needless work.

I plan to read NetworkManager.Singleton.LocalClient directly. It describes this peer on both host and client, so no loop or id comparison is needed. I keep a null check on the client, the PlayerObject truthiness check and TryGetComponent, because PlayerObject may not be spawned yet right after connecting. The early IsConnectedClient guard stays. Other helpers that iterate ConnectedClientsList from client-side code probably have the same problem and need a look. A test should confirm that a non-host client gets its own data once its player object spawns, and gets null before then.